Fetching a form record by an id that does not exist currently fails with a generic exception. Clients probably see it as a server error instead of "not found". The missing record should be reported as a proper not-found outcome so callers can tell it apart from real failures.

GetFormById builds a specification on the id, includes CurrentVersion, and calls repository.SingleAsync. When that returns null, the fallback throws a bare System.Exception with the message "No form record found". Nothing upstream can map that to a meaningful status. Error-handling middleware probably only recognises typed exceptions, so this likely becomes a generic server error. LANBERO.Application.Common.Exceptions provides NotFoundException, so I'll throw that. I'll keep the handler's shape and not switch to returning null, which would push the check onto every caller. The duplicate-match behaviour still depends on SingleAsync and doesn't change. I'll update the comment to name the new exception. The parameterless constructor drops the old message text, which is acceptable if the mapping supplies its own text.

Alongside this, I'm adding the NORRIRA.Forms.Interface.Adapter.Converters import that sibling query files are also picking up. A test should request a nonexistent id and assert that NotFoundException is thrown, not a plain Exception. Ideally it should also check the HTTP layer returns 404, though I still need to confirm how the exception handler maps it.